The test project explorer fake can only select a package: its selected screen is always null. That leaves no way to test actions that work on a chosen screen, such as previewing a screen rendered with its controls. It should let a test select a screen as well.

Today TestProjectExplorer's Select takes only a PackageNode, and SelectedScreen is a fixed null. Any action that reads SelectedScreen, like the preview-screen action the new test drives, sees nothing selected and cannot be exercised. I want a test to pick a screen node in the explorer and then invoke the action against it.

The smallest fit is an optional screen parameter on Select, defaulting to null, with SelectedScreen becoming a property that has a private setter. Existing callers that pass only a package keep the same behaviour, since SelectedScreen stays null for them. Select sets both values before raising SelectionChanged, so listeners see a consistent pair. A caller may pass a null package together with a screen, which is what the preview test does. Whether the preview action ever looks at SelectedPackage still needs a look. The fake is also registered in other tests, and they need nothing new. The preview test pins down that the selected screen is rendered with its red panel.